In the waste transfer card (KPO) acceptance window, typing a waste code that is not in the waste catalogue and pressing OK makes the window throw instead of handling it. The lookup finds nothing and the code then dereferences a null. A user who mistypes a code loses the dialog to an unhandled error. Instead, the window should tell the user that the code is not in the catalogue, naming the code they typed. It should stay open so they can correct it, and it should leave the card untouched.

Right now Przycisk_OK_Click looks up the typed code with KatalogOdpadow.FirstOrDefault, matching p.code to KodOdpadu.Text. When nothing matches, vKodOdpadu is null and the code goes on to dereference it. The doc comment on KatalogOdpadow already says this throws. So an ordinary typing mistake becomes a crash and not a message the user can act on.

I'll check for null right after the lookup and, when it's null, show an information box through aXtraMessageBox.Show with this.dsENV(). The title is "Nieznany kod odpadu" and the text names the typed code. Then I return. Placement matters here. The check has to run before anything is copied into vKarta, so a refused OK never leaves the card half-updated. It also sits before the cast of cmbMiejsceDzialalnosci.EditValue, which carries its own warning about invalid casts and nulls. I'm deliberately leaving that for now and only fixing the waste-code path. Returning without setting DialogResult keeps the dialog open, which fits with how a modal form behaves. Validating on the editor itself would also work, but the catalogue check belongs with the OK handler that already does the lookup, and a message box is consistent with how the window talks to the user elsewhere. I'll also update the KatalogOdpadow comment so it describes the new refusal and no longer the throw.

Edge cases: matching stays exact string equality, so spacing or the trailing asterisk (as in "16 01 04*") still count. An empty field falls into the same refusal path unless something earlier in the handler catches it, which I should still check.

The test needs to fill in every other field validly so the waste code is the only reason OK gets refused. That means a number, a place of business from MiejscaDzialalnosci, a status and a context, with a one-entry catalogue and "99 99 99" typed in. It captures the message text through KpoOknoTests.ZamykajKomunikaty. It should assert that DialogResult is not OK, that the message contains "99 99 99", and that karta.Numer is still "KPO/1/2026" even though a new number was typed. That last check proves nothing was written before the refusal.